When the app loses focus, the saved offline timestamp drops the fractional seconds. Elapsed offline time can therefore come out slightly wrong. The test only checks the saved value within a loose five-second window. The timestamp should keep full precision so the test can check it exactly.

Right now, when the offline-mode flag equals Expended, the timer writes DateTime.Now to PlayerPrefs under offlinetimeKey using the invariant culture's default format. That format has no fractional seconds, so the value read back is truncated and can fall just before the real moment of saving. The test hides this with Within(TimeSpan.FromSeconds(5)). That tolerance is loose enough that a real drift in what gets saved would slip through unnoticed.

I'll write the value with the round-trip "o" format, still under the invariant culture, so DateTime.Parse gets back the full time. Then I can tighten the test. It captures DateTime.Now before sending OnApplicationFocus(false) and asserts that the parsed value lies between that moment and DateTime.Now afterwards. Values already stored on devices in the old format still need to load. The later step of the test writes anHourAgo in the old default format, so it keeps covering that older form on the read path. I should confirm that DateTime.Parse handles both forms there.